The computer's worms decide whether they can rotate using player 1's board limits instead of their own board. A worm at the right edge of the computer's board can turn off the board. Separately, recomputing occupancy for the computer's board piles duplicate tiles onto its worms. Both should respect the computer's own board and stay accurate.

RotatePiece compares position against BattleWormsGame.player1BoardRectangle in both directions. That is wrong for player 2's pieces, whose board sits elsewhere. Each piece already carries gameBoardBoundry, so I'll check against that rather than branching on which player owns the piece. setTileIsOccupied has a related problem. For P2 it appends to the existing tileList and never clears isOccupied, so a second call after the pieces settle doubles the counts and leaves stale tiles marked. I'll reset both boards' occupancy and clear each P2 tileList before recomputing.

In the placement test I'll put P2[4], the 5-unit worm, at Board2[9,0]. If it is already rotated I unrotate it first, so the next RotatePiece call is a real attempt to rotate. Then I assert isRotated is still false. The game-start test already checks P1's lengths, and it should also check that P2's tileList counts are 2, 3, 3, 4, 5. A repeated occupancy pass there would probably expose duplicates.